The background upload and confirmation routines run on their own threads, yet they read and write through the same shared database context the main window uses (GalritecDbContext). EF contexts are not thread-safe. When a sync round overlaps with user activity, we risk corrupted change tracking, "connection already open" errors, or saves that flush the window's half-edited entities. Each of these worker rounds should do its database work in isolation from the window's context. That way uploads of transactions and sales and sending pending confirmations behave the same way they do now, but never touch the UI's context.

Right now the transaction upload routine and the confirmation routine both go straight to GalritecDbContext. The upload routine first normalizes null ItemNumber and PaymentNumber values with raw SQL. It then loads unuploaded ProgramTransaction rows with their campaign includes. For each one it calls Find on the id, bumps Retries, marks the entity Modified and calls SaveChanges, and once submission succeeds it flags the transaction and its Sale as uploaded. After that it does the same for sales that have no program transaction. The confirmation routine lists ConfirmTransaction rows where DateTime is null and Retries is under 10. It checks for an already-confirmed duplicate, updates each row and saves. All of that runs on worker threads.

The cause is simple: an EF6 DbContext is single-threaded. The window also uses GalritecDbContext. A worker calling SaveChanges on it commits whatever the UI has pending, and two threads querying at once can break the connection or the state manager. The fix is to stop sharing the context.

I'll open a fresh GalritecDataModelContainer with a using declaration at the start of each round. In the upload routine that goes just after the "Início do envio de transações." log and before the try that holds the two UPDATE statements. In the confirmation routine it goes inside the try, before the unsent query. Then every GalritecDbContext reference in these bodies becomes the local context, including the Find calls, Entry(...).State, SaveChanges(context) and the duplicate Count check. I considered a lock around the shared context instead, but that would serialize the UI against network-bound uploads and still let a worker's SaveChanges commit the window's edits. A per-round context also keeps the change tracker small and short-lived, so entities from an earlier round don't pile up.

A few things need care. The Find-after-query pattern now works against the local context, so Find returns the entity already tracked from the earlier query in that context. That is the same behaviour as before, just scoped. The window will not see these updates on entities it has already loaded until it reloads them, which is probably fine because the window doesn't own upload state, but it's worth a look. The using declaration disposes the context at the end of the enclosing block. The loops break on Offline or lost authorization, and that still leaves the context disposed cleanly. SaveChanges takes the context as an argument, so it should work unchanged, though I should confirm it uses nothing else from the shared instance. Other background jobs may share GalritecDbContext in the same way and need a separate pass.

On tests, BackgroundJobsTests' Read helper becomes internal so a new test class can reuse it. The test should seed a Sale and a ConfirmTransaction through Program.GalritecDbContext, then register a DbCommandInterceptor. The interceptor counts commands run against Program.GalritecDbContext from any thread other than the test's. The test starts the upload thread, waits until the sale gets a ServerSaleId, then starts the confirmation thread and waits until the confirmation gets a DateTime. It then asserts the count is zero.

That pins down both the functional outcome and the isolation: if either worker went back to the shared context, the interceptor would record it. The finally block should remove the interceptor and stop the threads so other tests aren't affected.